When a cat is playing a one-shot pose (such as a turn) and is switched into its move state before the pose ends, it walks only briefly. Then it drops back to idle while still moving. The walk should keep looping until the cat arrives, so movement looks right.

The one-shot animations in SpineCatAnimationController play the pose and then hook a Complete handler that unsubscribes itself. The handler sets the skeleton back to looping AniIdle1 and writes mCurrentAnimation. This happens for both the skeletonAnimation and skeletonGraphic paths, and in both the generic pose routine and the AniIdle3 routine. Nothing checks whether another animation has replaced the pose in the meantime. If ChangeState(STATE_Move) starts Walk or Run before the pose finishes, the pending handler probably fires on the next Complete, likely the walk's first loop. It then overwrites the walk with idle.

I'd rather not try to clear every pending delegate from ChangeState. The cleanest guard is inside each handler: if mCurrentAnimation no longer equals the animation that set up the handler (ani, or AniIdle3), it just returns. It still unsubscribes first, so nothing leaks. All four handlers need the guard.

The test places the cat far from every move point so it will not arrive soon. It plays PlayAnimationTurned, switches to STATE_Move, waits 1.5, and asserts that IsAnimationMove is still true and the skeleton's AnimationName is Walk or Run.